For single-life policies (lives code "1") and for lives codes 2, 3, 4, 5, 10 and 11, the generated ACORD XML gives the participant the generic insured role. These people should carry the primary insured role so the receiving system reads the participants correctly.

Right now the method that works out participantRoleCode from strLivesCode converts Constants.AcordLifeParticipantRoleCode.insured to a short and returns its string form. It does this when strLivesCode is "1". It does the same inside the else branch, under a further condition, when the code is "2", "3", "10", "4", "5" or "11". So every one of those lives codes ends up with the generic insured role code. The person in question is the main life on the policy, and ACORD has a distinct role for that: the primary insured. That role is what we should emit.

The simplest fix is to convert PrimaryInsured in those two spots and leave the Convert.ToInt16 plumbing unchanged. I'd rather not change the numeric value behind insured itself. Other callers probably depend on it meaning the generic role, and I still need to check where else insured is used. The other branches of the else, which serve other lives codes, need a separate look; I won't assume they are right.

A test should build an ACORD document from a quote with lives code "1" and one with a code from the list, such as "2". It should assert that the participant role written is the primary insured code, not the insured one.